The station-yaw wrapping in the local-frame conversion carries a needless cast around an already subtle expression. It should read more plainly and still give exactly the same wrapped heading in [-180, 180), with the explanatory comment still accurate.

StationYawLocal subtracts frame.YawDegrees from request.StationYawDegrees, takes % 360f, adds 540f, takes % 360f again and subtracts 180f. The whole result is then cast to float. Every literal is a float, so if both yaw operands are floats the expression is already float and the cast does nothing except add another layer of parentheses. I'm only dropping that outer cast. The wrapping arithmetic stays untouched. This is not the same as the casts on x and z in StationLocal just above: those convert from a wider type and are still needed. I still need to check the declared types of StationYawDegrees and YawDegrees. If either one is double, the bare expression won't compile into a float field. In that case the cast, or a narrower operand, has to stay.

A test should pin down the values the comment describes. Station 350 in a frame at 10 should give -20. A difference of exactly 180 should give -180. A difference of -180 should also give -180. A negative difference such as -350 should give 10. These check that C#'s sign-preserving % is still offset correctly by the +540.